The scale-connection wrapper's eight Send methods (SendHeaderFooter through SendScaleKeyboard) declare a default for their optional by-reference DestinationType parameter that names ScaleDestinationType.ALL. That name does not match a member the enum actually uses, so the declarations do not build. The default needs to name a real ScaleDestinationType member, the section destination, consistently in every declaration of these methods. Callers that omit the argument then get a well-defined value, and the wrapper compiles again without changing how the methods are called.

Each of SendHeaderFooter, SendFamilyList, SendSalesmanList, SendTaxList, SendBarCodeConfig, SendItemList, SendIngredients and SendScaleKeyboard is an InternalCall extern. Each takes a `ref ScaleDestinationType DestinationType` marked In, Out and Optional, with a DefaultParameterValue of ScaleDestinationType.ALL, followed by `int DestinationID = -1`. The attribute order differs from method to method, but the shape of the parameter is the same in every one. Because the default is a constant in an attribute argument, it must resolve to an actual enum member at compile time. ALL probably is not one, so every one of these declarations breaks the build.

The section destination carries the odd-looking name scDestiationSection. The spelling is unclear, but that appears to be the name callers must use, so I reference it exactly rather than "fixing" it. Other generated declarations in the project show the same pattern. The bulk-import default there swaps to bio-prefixed BulkImportOptions members, and TransactionActionFlags gets qualified with DranoTo. That suggests the enum references throughout these wrappers need to line up with the members the referenced libraries really declare.

I could instead write a numeric cast such as (ScaleDestinationType)0, or drop DefaultParameterValue altogether. A cast hides intent and ties the default to a number I would have to confirm. Dropping the default would make the argument effectively required for callers that honour optional metadata, such as late-bound or VB-style callers and C# COM calls that omit ref arguments. Naming the enum member keeps the optional-argument contract exactly as it is and only corrects which value it carries.

The edge cases are mostly about not disturbing anything else. Optional, In, Out and the by-ref modifier all stay. DestinationID keeps its -1 default. I leave the varying attribute order alone, since order has no effect on the metadata. The default is stored as the member's underlying numeric value, so the value callers receive when they omit the argument is whatever scDestiationSection is defined as in the enum. I should confirm that is the intended destination, not merely a name that compiles. As one of the declaration comments notes, the callee may change the value through the ref parameter, so the default only describes what is passed in.

These same eight methods are declared in more than one place: this class, another class declaration with matching members, and the new _BSOScale_DibalConnect interface. All of those must carry the same default, or a caller would see different defaults depending on whether it holds the class or the interface. I also need to search the project for any other ScaleDestinationType.ALL references, in calls or in other wrappers, and still need to check whether the interface's Send members were generated with the same attribute.

A test should use reflection over each of the eight methods on every type that declares them. For the DestinationType parameter it should assert that IsOptional, IsIn and IsOut are true, that the parameter type is by-ref, and that DefaultValue equals ScaleDestinationType.scDestiationSection. It should also assert that DestinationID still defaults to -1. Comparing the class and interface parameter metadata against each other would catch any declaration left behind.